The UIHouse friend-screen code uses local names that mislead readers. In the friend-apply list, each entry from the game-log batch is called `onlineUser`, yet it is a pending friend request (a `PtCntUserGameLogInfo`), not an online player. In the friend-interaction path, the dog's bone count is held in a variable called `currMoney`, though the check is about bones, not cash. Anyone maintaining these screens has to stop and work out what each value really is. The names should say what the values are. Behaviour must stay exactly the same.

The apply-list handler bumps `addfriend_apply_count` and then walks `gameloglist`. It skips any entry whose `FriendAudited` is not 0 and adds a row built by `CreateApplyItem` for each of the rest. Inside the loop, and as the parameter of `CreateApplyItem`, the entry is called `onlineUser`. That name looks copied from the nearby online-user list builder, which really does take online users and reads `RoleName`, `Level` and `UserID`. The apply path reads `RelatedRoleName`, `RelatedLevel`, `RelatedUserID`, `RelatedIcon` and `RelatedGender` from a game-log record. So the shared name suggests two code paths handle the same kind of object, and they do not. I'll call it `applyLog`, which matches its type and the list it feeds.

The friend-interaction method has a similar problem. It reads `Bones` from `GameData.instance.GetCntDogInfoByDogID(...)` for the selected dog, stores it in `currMoney`, and compares it against 1. When the value is below 1, it hides the progress UI and calls `FurniInterUseCash`. Because the variable is named after money, a reader could think the cash balance is being checked, when the cash path is really the fallback for having too few bones. Naming it `bones` makes the existing comment and the condition agree.

I'm doing this as a plain rename rather than something larger. One option is to pull a shared helper out of `CreateApplyItem` and the online-user row builder, since both find `FriendAdderMoverNameText`, `FriendAdderLevelText`, `FriendAdderLevel` and `FriendDetailMover_PlayerImage`. But the two read different fields, set up different buttons and call different photo APIs, so merging them would be a real behaviour risk. This task only asks for clarity. The same clean-up is going into the sibling partial files of `UIHouse`, which rename `str`, `temp`, `invoke` and `a`, so keeping each edit to a rename fits that work.

Every use of the old names has to move together. In `CreateApplyItem`, that means the row name, both label texts, the `Data` on the yes, no and player buttons, and the two arguments to `LoadPhotoManager.instance.ApplyPhoto`. In the loop, it covers the `FriendAudited` test and the call argument. Because `UIHouse` is partial, I need to check that no other part declares a member or local called `applyLog` or `bones` that could clash or shadow something. `CreateApplyItem` is private to the class, so renaming its parameter affects no callers. The name only matters if some call site uses a named argument, and that is worth a quick search.

Nothing about control flow changes. The `FriendAudited != 0` skip, the order of the counter increment, the stripe toggle on `Addfriend_color`, the button positions and method names, and the `< 1` threshold on bones all stay exactly as they are. The `float` type of the bones local stays too, even though it may come from a whole number. Changing its type is not part of this task.

For verification, compilation is the main check, since a rename either resolves everywhere or fails to build. A quick manual pass should still confirm three things. Pending requests still list with the right name, level and avatar. Accept and refuse still send the right user id. A dog with fewer than 1 bone still closes the interaction screen and goes to the cash option.